Several source files carry using directives for namespaces they never reference. In this file that includes QuanoLix.Utilz and a set of AlfaCore sub-namespaces such as Definitions, Dependency, Profiler and PsqlStorage. The clutter hides real dependencies and triggers unused-import warnings. The files should import only what they use, and everything should still build and behave the same.

At the top of this file, under the ZendeLin.Expand namespace, sit many imports: QuanoLix.Utilz plus nine AlfaCore sub-namespaces (Definitions, Dependency, Utilz, Definitions.Enums, Overrides.NetFx, Context, Profiler, PsqlStorage, Utilz.SplFrame). My understanding is that nothing in the body resolves a type or extension method through them. I'm keeping System.Text, System.Xml, System.IO, QuanoLix, QuanoLix.Exceptions, PrideRen, PrideRen.Expand, AlfaCore and System.Diagnostics.CodeAnalysis. The code probably relies only on those.

Unused imports are the cheap part, but an extension method or an attribute can hide its dependency on a namespace. So I'll recheck that each dropped namespace really goes unused rather than trusting a glance. The same pass runs across the other files. In one of them, importing static members of AlfaCore.AlfaReport and AlfaCore.Design.ExpandModule works better than a plain namespace import, and another needs a small CreateNodes overload on ExplorerManager. A clean build with no new errors or ambiguity is the check here. No behavioural test is expected to change.